The game tests can only run the game to its menu by hand-rolling the frame loop. That loop calls Update and Draw through reflection with a fixed time step, and it lives inside one test. There is no way to feed the mouse, so nothing checks that clicks skip the splash, the intro and the logo. Each game also reads and writes the real user's save files.

The test suite needs a shared way to drive the game frame by frame, including clicks. Save files should live in a throwaway folder so tests start from a clean machine. A test should confirm that clicking reaches the menu quickly.

Right now the menu test builds its own loop. It looks up Game's non-public Update and Draw through reflection and makes the game with Expose.GetAndMakeGame. It calls RunOneFrame once and checks that the mode is 6. Then it steps a GameTime by 0.1 s for up to 600 frames, records whether it saw mode 5 (intro) and mode 8 (logo), and stops after 30 menu frames in mode 0. That works for one test. It can't be reused, though, and it has no input at all. A click test or a save test would have to copy it and still find some way to push mouse state in.

I'm moving all of this into a driver object. It owns the game, disposes it, and exposes Frame() for one Update/Draw pair. It also has ClickToMenu(), which returns how many frames each of the three stages took. Mouse state goes in through the game's pointer seam, Game1.PointerState, rather than through MonoGame's Mouse, so the test controls every press. Because the tests now create many Game instances in one process, the driver has to put the game's static fields back to their first values before each new game. It also keeps music off through FlagSettings.MusicDisabled, since the song streamer and MediaPlayer.Stop can deadlock.

Saves go to isolated storage, which .NET places under XDG_DATA_HOME. I'll add a collection fixture for the "Game" collection that points that variable at a fresh temp folder before any game is made and deletes the folder when the collection finishes. A static Clear lets a single test wipe the saves. I'm using the collection fixture, not a per-test setup, because the collection already serializes every Game-making test, and the variable has to be set before the first game exists. The collection doc comment should mention the temporary folder.

The existing test keeps the same assertions, now on d.Game: mode 6 after the first frame, the intro and logo both seen, mode 0 at the end, and exactly 30 menu frames. The new test clicks through and asserts that the game ends in mode 0. It also asserts that each stage ends well before it would on its own: the splash in under 48 frames, the intro in under 60, and the logo in under 45. The intro needs two clicks, because the first completes its text and the second skips it. The failure message should join the frame counts so a regression shows which stage slowed down.